When no Tencent key is set, the OCR calls still throw. Both the general text recognition and the VAT invoice recognition do this, even though the user has already been warned to add the key to tencent.ini. Without a key they should simply recognise nothing, with no crash.

Today both OCR.General and OCR.VatInvoice call Init and then go straight on to build the request and use Client. With empty keys, Init shows the warning toast "没有设置腾讯Key,文件在zimode目录下的：tencent.ini", and probably leaves Client null. The call that follows then fails with an exception, and the existing test asserts that some exception is thrown and checks the toast text. That leaves every caller to cope with a crash after the user has already been told what is wrong.

The fix I want is a guard right after Init in each method. If Client is null, General returns string.Empty and VatInvoice returns an empty dictionary. Init already shows the warning, so I won't add a second message. Returning empty values matches what "nothing recognised" already means to callers, so they need no extra handling. I should still check whether any other OCR entry points need the same guard. The test should now expect an empty string from General, keep the check on the toast text, and assert that VatInvoice returns an empty result.